On the printed marker, the legend text runs wider than its box and spills into the state and pressure bands. On screen it fits. The printed legend should stay inside its box and leave blank paper on both sides of each band.

Right now emSize depends on the surface. When PageUnit is Point, it is font.SizeInPoints divided by the transform's vertical scale, sqrt(m[2]² + m[3]²). Otherwise it is SizeInPoints · DpiY / 72. The path is built at that em and filled under the current transform. That transform probably already carries a horizontal stretch worked out from MeasureString, which treats the em as the font size at 96 per inch. On the print surface the path's em comes out larger than that, so the glyphs run past the width the stretch was fitted to.

My fix is to prepend an x-only scale of (SizeInPoints · 96 / 72) / emSize just before FillPath. Changing emSize itself would change letter height, and that height is already held to a range by an existing test. Refitting to the path's bounds instead of MeasureString would be a larger change. Vertical scale stays at 1. Where PageUnit is not Point and DpiY is 96, the factor is exactly 1, so that case is unaffected. If emSize is smaller than the 96-per-inch em, the factor exceeds 1 and widens the text instead. The test should render the printed PDF and find band edges as lines that are dark across more than four fifths of the marker. It should expect exactly four such edges, with no dark pixels just outside each band.